When a segmented worm is drawn, the head piece is scaled to the worm's segment radius, but the piece right after it is drawn at unit size. Larger or smaller worms therefore show a mismatched second segment. It should be scaled consistently with the head.

In the draw routine of SegmentedWorm, the head mesh in Slots[0] gets a world matrix that starts with Matrix.CreateScale(segmentRadius), followed by an X rotation by Scale, a Y rotation by Yaw and the accumulated translation. The next mesh, in Slots[1], builds its world matrix from segments[0]'s pitch and yaw only and never applies that scale. The first segment behind the head is therefore rendered at model size regardless of segmentRadius, and the break is visible whenever the radius isn't 1. The simplest fix is to prepend the same CreateScale(segmentRadius) to that matrix, keeping the scale → rotate → translate order the head already uses.

The loop that follows, from i = 1 over the remaining segments, builds its own matrices. I should check whether it applies segmentRadius too. If it doesn't, the tail will still be inconsistent, but that is a separate look.

Scaling is applied first, so `matrix` keeps its translation-only accumulation and the positions of later segments don't shift. To verify, render a worm with a non-unit radius and check that the second segment's bounds match the head's radius.